In the advanced alert conditions control, the local variable that holds the first-score condition panel is named ucAlertFirstCorrect. The panel it holds is a UCAlertAdvancedFirstScore for the "First Score" and GoalsScoredFirst cases. The name misleads anyone reading or maintaining the condition switching. It should say what the variable actually holds, with behaviour left exactly as it is.

The control creates a UCAlertAdvancedFirstScore in two places and assigns it to ucConditionsType.Content. One place is when cmbConditions.SelectedIndex is 6, the "First Score" entry. The other is when an existing condition's ConditionsType is Conditions.GoalsScoredFirst. Both places store the panel in a local named ucAlertFirstCorrect. "Correct" has nothing to do with scoring first, so the name most likely misleads, and it breaks the pattern of naming the local after the type it holds. I am renaming both to ucAlertFirstScore to match the class.

This is purely a local rename inside each branch. The constructors, their arguments and the Content assignment stay identical, so behaviour does not change. I am not renaming the class or the combo index mapping. The same sweep also fixes other misleading or misspelled locals elsewhere, such as languageSellected and openFileDialog used for a SaveFileDialog. No new test is needed beyond confirming that the project still builds and that selecting "First Score" still shows the same panel.